The ONIX schedule panel and the release mapping keep separate numeric values for the menu entries (ShowOnix2p1, ShowOnix3Menu) and the releases they stand for (R21, Release_3_0). So every place that asks "is this 3.0?" has to check two values, and the panel carries its own helper to do so. The ONIX windows hand the panel a release, while the panel thinks in menu terms. I want each menu name to be the same value as its release, so the panel can read the release directly under the menu's name. The built XML roots and titles should not change for either release.

Today OnixScreenType gives ShowOnix2p1 and ShowOnix3Menu their own values, 10 and 11, next to R21 at 8 and Release_3_0 at 9. Because of that, the panel has a private Release30 property that accepts either Release_3_0 or ShowOnix3Menu. It uses it in three places: the "Build"/"Update Onix {0} files/tables" titles, the "30" suffix on the ONIX root element, and the scheduler JobTitle set in ONIX_21_Schedule_Load. The static Release helper in the utilities does the same double check, and it also accepts Product2.

The root cause is that one release has two identities. The ONIX windows pass Release_3_0 or R21, and the menu passes ShowOnix3Menu or ShowOnix2p1. Every consumer has to know both spellings, and a missed one quietly falls back to 2.1. I would rather fix this at the enum than keep adding OR-clauses. I can make ShowOnix2p1 equal R21 and ShowOnix3Menu equal Release_3_0, and extend the enum summary to say that these are other names of the releases and that the panel reads them under the menu's names. After that, Release30 is no longer needed. The panel can compare OnixType against ShowOnix3Menu for the root suffix and against ShowOnix2p1 for the "2.1" wording, and the redundant ShowOnix3Menu test in Release can go. Keeping Release30 as a one-line wrapper would also work. But the point is that the menu names now carry the release, so writing them out at the call sites reads more honestly. I also need to update the comment above case 0 to match.

There is one edge case I want to be deliberate about. The title condition flips its default. Before, anything that was not 3.0 read "2.1". Now anything that is not ShowOnix2p1 (that is, R21) reads "3.0". The root suffix still appears only for the 3.0 value. For R21 and Release_3_0 the output is the same as before. For any other value, such as DIGITAL or PRODUCTS, the title would now say 3.0 while the root stays ONIX. The panel probably only ever receives the two releases, but I should check every place that assigns OnixType.

The aliasing also retires the integers 10 and 11. I need to look at anything that stores or converts these values numerically. Release already goes through SharedRoutines.ToInteger, and a persisted 10 or 11 would no longer match a named member. A stray 11 would drop to R21 in Release, where it used to map to 3.0. Switch statements over OnixScreenType that list both a menu name and its release as separate cases will no longer compile, because the labels become duplicates, so the build will flag those for me.

A test should cover both releases. With OnixType set to Release_3_0 (equally ShowOnix3Menu), case 0 should produce an ONIX30 root with the title "Build Onix 3.0 files", the update tab should say "Update Onix 3.0 tables", and the JobTitle should be "Onix 3.0 files". With R21, the root should be plain ONIX and the text should say 2.1 throughout. The test should also assert that Release maps ShowOnix3Menu and Product2 to Release_3_0 and ShowOnix2p1 to R21.